The seesaw's resting angle of 40 degrees is hard-coded as a bare literal in two places in Pista. One is where the free seesaw drifts back to rest, the other is where the track reset puts it. These can drift apart if one is edited. The value should be defined once so both stay in agreement.

In the seesaw update, when nobody is standing on the bridge, it isn't being pulled and it isn't locked, the target is a literal 40f. The reset routine also sets Gang.Angulo to 40f, and a comment there says this 40 is the resting angle AtualizarGangorra returns to. Nothing in the code connects the two numbers. If someone retunes one, a reset would place the board at an angle it immediately moves away from. I'll name the value as a constant on Gangorra (Repouso), since it belongs to the seesaw and not the track, and use it in both spots. Matching this, the related cleanups swap other magic numbers for named constants or existing local variables.

Behaviour stays the same: the value is still 40. The reset comment still mentions 40 and should probably be reworded to point at the constant. A test should check that after a reset the angle equals the free target, so a free seesaw does not move on the next update.